The report services' tests build their data in ways the application itself no longer uses. The JPK KR/PD tests seed special ledger documents whose lines carry numeric synthetic and analytic parts, a 0/1 side and a split index. The RPD marker tests seed pre-summed per-account postings with an "in buffer" flag. Production keeps journal documents and their accounting records, with the account as a text symbol and a real side value. Tests should set up data the way production stores it, so they check real behaviour and not a parallel model.

Right now every JPK KR/PD test goes through a Document helper. It builds a LedgerDocument with Polish-named fields (Nazwa, Skrot, Numer, OkresDK, DataOkr, Zrodlo and so on) and fills its Lines with PostingLine objects. Each PostingLine holds Pozycja, Rozbicie, Synt, Poz1, Poz2, a numeric Strona and Kwota. The tests then push the document into db.LedgerDocuments themselves. The RPD marker test does a similar thing with InMemoryDatabase.AccountPosting rows: Wn and Ma totals per AccountId, plus an InBuffer flag. Both shapes are test-only views of the ledger. The services are moving to read journal documents and accounting records instead, so these fixtures need to describe the same data in that form.

I'm rewriting Document to take the database. It creates a JournalDocument for year 1, maps the old fields onto ReferenceNumber, TypeName, Shortcut, Number, PostingJournalNumber, PostingJournalPeriod, PeriodDate, DocumentDate, EntryDate, Description and Contractor, and adds it to db.Documents. It sets YearId 1 and the document id on each JournalRecord and adds them to db.AccountingRecords. It still returns the document. The tests that tweak a document afterwards (the buffered and reversed ones, and the one that clears PeriodDate) then work on the object that was stored. That holds only if the in-memory collections keep references, which I still need to confirm. Adding the document inside the helper also takes a step out of every test.

Line becomes position, account symbol, AccountSide and amount. The numeric triple turns into a text account: 201/25 becomes "201-25", 500/1 with poz2 3 becomes "500-1-3", 403/103 becomes "403-103". Strona 0 and 1 become AccountSide.Wn and AccountSide.Ma. Rozbicie goes away. Records that share a position now differ only by the order in which they are added, so the multi-line entries have to keep the order they had. I don't keep a separate split field, because the record model probably has nothing to put it in. The foreign-currency case sets Currency and CurrencyAmount on the record before the document is built, where it used to set Waluta and Wkwota on Lines[0].

Buffered documents get Source set to the byte value of DocumentSource.Buffer instead of Zrodlo = 1. The reversed one keeps Number = -4. The "-EX" contractor scenario, with the same contractor twice in one entry and mixed contractors in another, has to keep exactly the same accounts and sides so the expected contractor-code rule still applies. The undated-document case now clears PeriodDate. The balance tests keep their opening balances and account markers. Only the turnover documents are rewritten.

In the RPD test, the pre-summed postings become three DocumentDTOs: 1 booked in year 1, 2 in the buffer in year 1, 3 booked in year 2. A tuple loop then adds AccountingRecordDTOs against them. The old Ma 1000 and Wn 100 on account 8 ("700") become two records on document 1. The buffered Ma 50 goes on document 2, 300 on "401-1-1" on document 1, and the year-2 amount of 7 on document 3. The Wn 9 on AccountId 6 becomes a record on "402"; I should check that AccountId 6 in that test's plan really is 402. Both test files need the BusinessLayer.Enums and Interfaces.Constants usings.

The expected values stay the same. The tests should still pin down one journal entry per record, including rounding and currency. They should still cover buffered documents and negative numbers, the requirement for a year and period dates, contractor code resolution, per-period document presence, turnover balances by marker, and the RPD split between approved and buffered amounts with the other year left out. If any assertion changes, the port has changed what the test means.